When a player joins with a party's team id, and that party's room record has been removed because its match opened while its members are still in the lobby, the player gets attached to that stale team. They should instead be placed in a fresh team as Commander, just as for an in-game or full party.

In LobbyHelper, the join path looks up the party with LobbyRoomHelper.Get(data.TeamId). It only assigns a new Guid team id when the record exists and is either Status InGame or has a PlayerList with Count greater than 3. If the record is gone, team is null, so the original TeamId is kept. But the record also disappears when the party's match opens, while LobbyPlayer objects carrying that TeamId are still around in the lobby. So a null record is ambiguous. I'll treat it as "in a game" only when some LobbyPlayer still has data.TeamId, found with FindObjectsOfType. That way a genuinely new team id with no record and no players keeps working as before.

The existing test already covers the busy party. I'll extend it with a second scenario. Remove busy.TeamId from the helper, then have Eve accepted again. Wait for a new PlayerLobbyObject that differs from the earlier lobbyPlayer. Then assert its TeamId is not busy.TeamId and its Type is Commander. That confirms the stale team is rejected and she leads her own team.